The collectibles notify controller carries long prose comments that narrate what the class and one branch do, including how other parts behave, such as the collectibles service's caching. They repeat the code and can fall out of step with it. Remove them, matching the comment cleanup going on across the codebase, with no change in behaviour.

Today `CollectiblesNotifyController` opens with a four-line comment. It says the collectibles service shows its messages at once while this screen runs and otherwise keeps them in its cache. It also says each cards-received event becomes an in-game notification, and that the notify view context storage holds this screen's view context. A second comment sits just before `_collectiblesService.IsShowMessageImmediatly = false` and claims that events arriving while a popup shows wait in the service's cache. Both describe how the service behaves, which this class cannot vouch for. The code already shows the flow through `_notificationsProducer.AddToQueue(notification)` and the flag assignment, so the comments add little beyond a second account that may drift.

I am deleting these comments rather than rewriting them. A shorter paraphrase would still make claims about the service's internals, and the same sweep is dropping similar narrating summaries in other files. Nothing executable changes: the early return after queueing, the flag assignment and the try block all stay as they are. No new behaviour needs a test. The existing tests and the build should pass unchanged, which confirms the edit touches comments only.